The helper that checks a product's expiry date is named as if it returns a date. It actually returns nothing and only checks and traces the adjusted date. Readers of the plugin get misled about its purpose. The name should say that it validates.

The onchange handler shifts ExpireDate from UTC into the user's local time by subtracting Timebias minutes. It then calls a public static method, GetExpireDate, which is declared void and takes the date, the tracing service and the bias. A "Get" prefix suggests a lookup that returns a value. Here the result is thrown away at the call site, and the method's body starts by tracing the date, so the name hides what it does. I'm renaming it to ValidateExpireDate so the name matches the checking role. I'm keeping the same signature instead of also changing its return type or parameters, which would be a larger change.

The only change in behaviour is the name. The one call site inside the handler needs the new name too. Because the method is public, other code could reference it, so I still need to search the rest of the project for GetExpireDate before building. Any tests should call it under the new name and confirm the same date-check behaviour.